The update check sometimes reports no update even though one is published. If the language-specific update feed is missing or fails while the neutral feed has a newer version, the result is empty. It should fall back to the neutral feed, and failed requests should be logged rather than silently ignored.

Today the code builds a list of URIs, a language-specific one and then the neutral `updateinfo.xml`, and awaits `await Task.WhenAny(...)` over all the lookups. That takes whichever task finishes first. If that task returns null or throws, the empty catch swallows it and the method returns null. The other lookups are never looked at. So a fast 404 on the language feed hides a valid neutral feed.

I'll start every request up front with `ToList()` so they still run in parallel. Then I'll await them in list order, return the first non-null result, and wrap each await in its own try/catch. A failed request then logs a warning through `Logger.WarnFormat` with the base exception message and moves on to the next one. I prefer this to looping over `WhenAny` because list order gives a clear preference for the language feed. If every lookup fails or returns null, the method still returns null. The test should make the language feed answer at once with a 404 and the neutral feed answer later with a newer version, and check that `LookForUpdatesAsync` returns that newer version.